Shipment import from the web store (queuing downloaded shipments and attaching their packages to orders) is being added to the DataExchange code, and this export file has to keep building cleanly alongside it. Today its helper calls and loop variables rely on name resolution and type inference that may no longer be unambiguous. The export must compile cleanly and behave exactly as before.

This file calls IsIn unqualified to check that ItemSource is "1", "2" or "3", falling back to "1" otherwise. It also has two loops that declare no type for their variable. WebOrderLineCount walks the DataRowView array from FindItemsByPackage and counts items whose WebOrderLineID is not empty. The hiding loop walks m_Items.Rows and marks an item Hidden when its package is hidden. With new DataExchange classes coming in, and the WooCommerce connector needing the same qualification, the bare IsIn probably risks resolving to another member or becoming ambiguous. Untyped loop variables also depend on inference settings and may end up as Object with late binding. So I call Common.IsIn explicitly and give the loops the types DataRowView and DataRow.

I am not renaming or moving the helper, which would touch every caller. Qualifying the call is local and leaves its meaning unchanged. The CType(Item, DataRow) in the hiding loop becomes redundant but does no harm, so I leave it. Tests should confirm three things. First, an unknown or missing ItemSource still falls back to invoiced quantities. Second, WebOrderLineCount counts only rows with a non-empty WebOrderLineID and returns 0 when FindItemsByPackage returns Nothing. Third, items of hidden packages still get Hidden set.